Property grids that display our globalized objects show wrong or untranslated labels and descriptions under Mono for properties a class inherits from a base class. Those inherited properties should be looked up in the resource table named on the displayed object's own class, as they already are on .NET, so localized text appears consistently on both runtimes.

Right now, when GetProperties wraps each PropertyDescriptor in a GlobalizedPropertyDescriptor, the descriptor picks its resource table in steps. It first checks the property's own attribute; if that gives no table, it reads GlobalizedObjectAttribute off pd.ComponentType, and if there is still nothing it falls back to Constants.RES_MESSAGES. On Mono, ComponentType is the class that declares the property, not the class being shown. So an inherited property looks at the base class, often finds no attribute (or the wrong table), and ends up using RES_MESSAGES, where its key is probably missing.

The fix is to pass in the owner type explicitly. GetProperties supplies GetType(), which is the displayed object's runtime class. The class-level lookup then reads the attribute from that type and no longer relies on ComponentType. Because inherit is still true, a subclass without its own attribute still picks up one from an ancestor. I'd rather do this than special-case Mono, since it gives the same result on both runtimes. Any other place that constructs this descriptor must be updated to pass an owner, and that still needs a check. A test should show a derived class carrying the attribute, with a property inherited from an unattributed base, and confirm that the property resolves to the derived class's table.